When the phone's sound profile changes, the Flash movie is never told. It has to poll GET_SOUND_PROFILE to see the change. We need the movie to be notified whenever the ringer mode changes, whether a script's SET_SOUND_PROFILE changes it or something else does. The notification should carry the new mode number and be delivered the same way as our other events, through _level0.LastEvent and a call to frame 3. A GET_SOUND_PROFILE right after a set should also report the profile just chosen.

The current test for sound profiles checks that SET_SOUND_PROFILE calls SndSetSound with the expected type and that suppressUI is set, using NativeLog. It checks reading separately, by writing the ShellOverrides Mode value straight into the registry and calling GET_SOUND_PROFILE for modes 0, 1 and 2, which map to On, Vibrate and None. Nothing links a change of mode to the movie. A script that wants to react to the user flipping the ringer switch has no event to listen for.

I plan to watch the Mode value under HKCU\ControlPanel\Notifications\ShellOverrides and raise a SoundProfileChanged event carrying the new numeric mode whenever it changes. A registry change notification fits better than polling, because it also catches changes made outside the app. The event then goes through the existing event path: set _level0.LastEvent, then TCallFrame _level0/ 3. Because delivery is asynchronous, the test waits with Eventually instead of asserting straight away. I need to check that the native SndSetSound path, or the test double behind it, really updates Mode. Otherwise GET_SOUND_PROFILE after a set would not return the new profile, and no event would fire.

Edge cases. The test seeds Mode to 0 before the app starts, so the starting state is known and the watcher should not fire for the starting value. Exactly one event should come per real change, so the full Events list must equal just the two expected entries, with no duplicates. An unknown profile such as Loud must still show an error dialog. The test should pin down the event text for modes 1 and 2, the exact frame call that follows the LastEvent assignment, and that reading back after each set gives Vibrate, None and On in turn.